The flat category list that the Set category combo offers gets out of sync. A newly created category doesn't show up in it. Deleting a category leaves that category and its subcategories in the list even though they are gone from the library. The list should always match the category tree.

Right now the create command adds the new view model only to its parent's Children, or to Categories when it has no parent. It never touches AllCategoriesFlat, so a category created in this session can't be picked from the combo. Delete has the same gap. It removes the node from the tree, but the flat list keeps it. The database also deletes the whole subtree, so any descendants stay in the flat list as stale entries.

On create I add the view model to AllCategoriesFlat right after it goes into the tree. On delete the subtree matters, so removing only SelectedCategory isn't enough. I collect the ids from GetCategoryTreeIds(SelectedCategory) into a set and remove every flat entry whose Id is in it. I materialize that list before removing so I'm not changing the collection while iterating it. I could rebuild the flat list from the tree instead, but that would replace every instance the combo is bound to.

The test should create a parent and child, pick the child from AllCategoriesFlat by name, and assign it to an image. It should then delete the parent and assert that AllCategoriesFlat is empty.